In the download-completed handler, the local that holds the raw Content-Disposition header value is named `filename`, though it holds the whole header and not a file name. This misleads readers next to `temp_filename` and `contentDisposition.FileName`. Rename it to say what it holds, with no change in behavior.

When the download finishes with a non-empty result, the handler reads the "Content-Disposition" response header through `HttpHeadersUtils().GetResponseHeader` and stores it in a variable called `filename`. That string is only checked for null or empty and then passed to the `ContentDisposition` constructor. The actual file name comes later from `contentDisposition.FileName`, is reduced with `Path.GetFileName`, and ends up in `temp_filename`. So two things in a few lines read as "the file name", and only one of them is. Someone touching the path logic could easily use the raw header where the parsed name is needed.

I'll rename the local to `contentDispositionHeader` and update its two uses: the empty check and the constructor argument. Nothing else in the method reads it, so no other code changes. The null check, the parsing and the temp-path handling stay exactly the same. Since this is a rename only, existing behavior tests are enough. No new test is needed beyond confirming the build still passes.